The service PIN pad has no test for what happens when someone holds Shift while typing. Shift with a digit key types a symbol such as "!" rather than a digit. If a user does that in every box of both new PIN rows, the two rows match each other, but neither holds a valid PIN. I want a test that types the old PIN normally, then fills both new PIN rows with Shift+1, and confirms that the pad's Apply button stays disabled. This matters because a non-numeric PIN must never be accepted on the device.

The present `key` helper raises `OnKeyDown` or `OnKeyUp` through reflection on whichever control in the pad has the focus. It builds the `KeyEventArgs` only from the digit cast to `Keys`, so there is no way to send a modifier. The one existing pad test also does its own setup inline. It waits for `pin.Value` to reach 1357, calls `ShowPopup`, fetches `popupContainerControl1` and `txtOldPin1` by field, and pumps until the first box holds the focus. A second test needs exactly the same starting point.

I'll give `key` an optional `Keys modifiers` parameter that defaults to `Keys.None` and gets OR-ed into the key data. Existing calls pass no modifiers, so they produce the same `KeyEventArgs` as today. The setup moves into a small helper that takes the `PinPopupEdit15` and returns the pad with the focus in the first old-PIN box. The existing test then calls that helper instead of repeating the setup. Copying the block a second time would also work, but a shared helper keeps both tests starting from the same state.

Raising `OnKeyDown` through reflection does not make the TextBox insert any text; the existing test likewise sets the text by hand. So for each typed character I send the key-down with the digit's key code, plus Shift when the character is "!". I then write the character into the focused box's `SelectedText` and pump events. Last, I send the key-up to whatever box has the focus at that point, since the pad probably moves the focus on key-up. The sequence is "1357" followed by eight "!" characters, meant to cover the old PIN and every box of both new rows. One edge case needs a look. If the pad does not move the focus after a symbol the way it does after a digit, the later "!" characters pile into the same box rather than spreading across the rows. Apply should stay disabled either way, but the test comment should not claim more than that.

The interesting part is that both new rows end up identical, and only the characters themselves are wrong. So the check is not the rows-must-match rule. It is whether Apply is enabled only for numeric rows. A `Keys.D1` key code with Shift set could probably be mistaken for a plain digit by code that reads `KeyCode` alone. The test pins down the outcome that matters: `sbtApply`, fetched through `ConfigScreenLoginTests.field<SimpleButton>`, is not enabled. I don't also assert on `device.ServicePin`, because with Apply disabled nothing gets sent.

As in the existing test, the pad lives in its popup rather than on the screen that closes, so the test disposes it at the end. No production code or other file has to change for this; only the test file does.